Several button attached behaviours misbehave when they are set more than once. A popup dialog button keeps showing its first dialog after the property changes, and clearing the property neither detaches it nor gives back its context menu. Expander and toggle buttons gain an extra click reaction on every change, even when it is set to false, so one click can toggle several times. Overlapping temporary icon or content swaps can leave the temporary version showing for good. Context menu cleanup also fails to clear item commands. Each of these should hold up under repeated changes.

The popup dialog callback returns early whenever the old value is non-null. It then captures the new dialog in a closure and adds an anonymous Click handler. Because of that, only the first assignment counts. A later dialog is never shown, and setting the property back to null leaves the old handler live and ContextMenuService disabled. The expander and toggle callbacks have the opposite problem: they add a fresh lambda on every change and never look at the new value. Switching true, false, true gives three handlers, and an odd or even count decides whether the expander or checkbox flips at all.

The root cause is the same in all three. Anonymous lambdas that are not kept anywhere cannot be unsubscribed. I'll move each body into a private static handler: PopupDialogButton_Click, ExpanderButton_Click and ToggleButton_Click. Each callback first does `Click -=` and then `+=` only when the new value is set. Removing a handler that was never added is harmless, so this is idempotent. The static handlers read state from the sender at click time. The popup handler calls GetPopupDialog(sender), so a changed dialog is picked up without re-wiring. The toggle handler uses the clicked Button rather than the captured `d`. The handler is detached when the dialog is null, so it never sees a null dialog. I'll also set ContextMenuService.IsEnabled to `NewValue is null`, so clearing the dialog gives back normal right-click behaviour. I could have kept the lambdas and stored them in a per-button table. Static handlers are simpler, and they hold no per-button state.

The context menu cleanup sets ItemsSource to null and only then enumerates `menu.Items`. By that point the collection is already empty, so Command and CommandParameter are never cleared. The fix is to take a list of the Misc.MenuItem entries before clearing ItemsSource and loop over that list.

TemporarilyChangeIconAsync and the content swap both record "original" as whatever the button shows at call time. If a second swap starts while the first is still pending, its "original" is the first swap's temporary icon. The first call restores the real icon, then the second restores the temporary one and leaves it there. I'll keep static dictionaries keyed by Button, holding the real original and a pending count. A new swap reuses the stored original if one exists and increments the count. When a swap finishes it decrements the count and returns early, unless it is the last one. Only the last swap removes the entry and restores the content, and for content also unsets the pinned width. This way the real value comes back once, after the final swap. Everything runs on the UI thread, so plain dictionaries are enough.

On ordering: in the icon path I record the entry after SetImage, so a bad colour string that throws earlier leaves no stale pending count. In the content path the increment happens before the try, and the finally always balances it. The dictionaries hold a button only while a swap is pending, so they shouldn't keep buttons alive. I still need to check whether the icon path has width handling after the restore, and confirm that the early return skips it correctly for non-final swaps.

Tests should cover these cases. Setting the expander or toggle property true, false, true and clicking once toggles exactly once, and false means no toggle. Changing the popup dialog shows the new one on click. Clearing it re-enables the context menu and detaches the click. Two overlapping icon or content swaps end with the real original. Menu cleanup leaves every item's Command null.